The Zuma fail view's undo button misbehaves in two cases. If a player quits while the fail view is open and later starts again, the fail view reopens right away. Pressing undo there still spends an undo item, or buys one, even though there is no shot to take back, so the player loses something and gets nothing. Separately, if a hexagon game has failed in between, the Zuma fail view can open without its undo icon. Undo should cost nothing when there is nothing to undo, and its icon should always show in Zuma.

In the Zuma item path, any item other than the bomb is treated as the fail view's undo. It is spent through ItemZumaMgr.TryUserItem, or bought the way a bomb is bought, and nothing first checks that a shot was kept to undo. After a restart into a saved, already full ring, no last-shot snapshot probably exists, so the item goes and the ring does not change. I can't reuse IsCanWithdraItem as the guard. It refuses while IsMove is set, and the fail view's undo has to take back the very shot that filled the ring while IsMove is still set. So I'll add a narrower query on ZumaMgr, HasWithdrawShot. It checks only the snapshot: _LastballIndexList is not empty and _LastMainBallIndex is non-zero. When it is false, the item path returns false before spending or selling anything.

The missing icon comes from UIFailView. In the zuma branch it activates ItemImageOne and only sets a sprite on ItemImageTwo, so ItemImageTwo keeps whatever active state the last fail view left it in. After a hexagon fail that state is probably hidden. I'll activate ItemImageTwo explicitly, the same way ItemImageOne is activated.

The test should cover both cases in one session. I start from a twenty-ball saved ring (main 4, target 7) so the fail view opens at once, then click ExchangBtn. The ring should still have 20 children and the withdraw item count should still be 3. Next I seed a hexagon board, start hexagon, make the drag that fails it, go home, return to Zuma and fail again. ItemImageTwo should then be active in the hierarchy. The fixture also has to mark the hexagon tutorial as done so that it doesn't get in the way. The existing restart assertion runs after this, to show that a new ring is still dealt.